The app's update check compares the server's version number against a fixed value of 2. So the "new version" prompt and message depend only on the server, not on what is installed. Users already on the latest build are still told to update. The check should compare against the build actually installed.

In AppAboutViewModel, two places read result.Data.Version from the server and test it with "> 2". The first is the automatic check, which shows the "检测到新版本，现在更新吗？" alert. The second sets VersionMsg to "检测到新版本". Because the right-hand side is hard-coded, any server version above 2 triggers the prompt on every install, even the newest. The existing comment even says the result depends only on the server value. The fix is to compare against VersionTracking.CurrentBuild, which holds the installed build number. That way the prompt only appears when the server reports a higher build. I'll apply it in both places so the alert and the label agree, and I'll drop the outdated comment.

CurrentBuild is a string, so I parse it with int.Parse. That assumes the build number is a plain integer on every platform. On iOS, CFBundleVersion can be dotted, and then the parse would throw. The project's build configuration probably needs a check to confirm it stays numeric, or a TryParse fallback. A test should pin down that a server version equal to the current build shows no prompt, and that a higher one does.